When a macro or test case runs, the error-message handler it registers stays subscribed if the run exits early through an exception. The next run then gets stray errors tagged to the wrong test. Also, an error raised after the step loop finishes makes the handler index past the end of the step array and throw. The handler should always be released when a run ends, and late errors should just carry no command name.

The run method builds an ErrorMessageHandler closure that reads the captured tIndex to find the current step's DisplayName. It subscribes that handler through AppMessageService.Subscribe_ErrorMessages and only unsubscribes at the very end, just before returning completionState. Any exception thrown in the long body between those points skips the unsubscribe. The handler then lingers, keeps capturing the old testCase and runOptions, and forwards later errors to the wrong place. Separately, once the loop has moved tIndex to TestStep.Length, an error arriving then indexes one past the end.

I'll wrap everything after the subscribe in try/finally and move the unsubscribe into the finally block. That way it runs on a normal return and on an exception alike. Catching and rethrowing would do the same job less cleanly. For the indexing, I'll guard with tIndex < TestStep.Length and fall back to a null command name. Clamping to the last step would mislabel the error. I'll leave the plain cast of viewRouter to IJobInformationProvider alone here. To keep the change small I won't re-indent the body. A test should make a step throw and then check that the handler is gone. It should also raise an error after the loop and check that it reports a null command name instead of throwing.